The MySQL and SQLite test classes each carry an identical private copy of the code that runs a parameterized statement and reads every row of a query into a list. Any fix to parameter typing or record-buffer cleanup has to be made twice and can drift between providers. The wanted outcome is a single shared implementation that works through the common layer's classes. The tests' Execute and Select helpers should keep their signatures and behavior.

Today the MySQL test's Execute builds a TMySQLCommand. It sets the connection and SQL, parses parameters, and maps each value's type: int gives 3, double gives 5, anything else gives 1. Then it executes and frees the command. Select opens a TMySQLRecordset, allocates a record buffer, walks records until Eof, and pulls each field with GetFieldAsVariant before freeing everything. The SQLite tests do exactly the same with TSQLiteCommand and TSQLiteRecordSet. Every call in those bodies is probably declared on TCRConnection, TCRCommand and TCRRecordSet, so none of the logic is provider-specific except the constructor.

I'll move both bodies into an internal static class in Devart.Tests that takes the common-layer base types. Each provider's wrapper then passes in a freshly constructed provider command or recordset. I'm passing the instance instead of using a generic factory because it keeps the helper simple. Callers already know the concrete type, and the helper frees what it's given. The wrappers keep their provider-typed signatures so no test body changes. I still need to check that SetConnection on the base classes accepts a TCRConnection and that Params and Fields resolve the same way through the base types. The existing MySQL and SQLite tests should pass unchanged, which confirms that insert-then-select round trips with int, double and string values still behave identically.